When the xUnit tests run with -noappdomain, paths to the demo data and the stubs are resolved from the test runner's folder instead of the test assembly's folder. Tests that copy demo files or start the stub server then fail. Paths should resolve from the test assembly's location in every run mode.

Today MitDemodaten builds the demo source folder, Demo/BOERSEN/EUREX_1, from AppDomain.CurrentDomain.BaseDirectory. The stub paths in ExterneModuleTests, Form12Tests, GSentwTests and the Herstellerserver fixture are built the same way, going five levels up and then into stubs. Under -noappdomain the tests run in the runner's own domain, so BaseDirectory is the runner's folder. Directory.GetFiles then points at a folder that probably does not exist, and the mono launch of VendorServer.exe looks in the wrong place.

I'll add one public read-only field, Testordner, to the Programm module. It is set from the folder of GetType(Programm).Assembly.Location, which is the test assembly itself whatever the runner does. All the call sites then use this field, so none of them repeats the lookup. Assembly.Location could change if shadow copying is on, which would break the relative stubs path. That still needs a look in the runner config. A check worth keeping is that the demo files get copied and the vendor server starts with and without -noappdomain.